The game logic still carries small bits of clutter that make it harder to read and easy to get wrong. The all-directions value for a crossing is written as a bare 15 in several places. The flood-time value key is typed as a "Time" string literal in more than one place. There are redundant casts, a pointless string.Format, a throwaway variable alias, and a type test that is written twice over. I want these cleaned up with no change in behaviour, so that the intent is clear and the shared values can't quietly drift apart.

The code works today, but it says several things in roundabout ways. When CanDigDitch builds a throwaway crossing ditch to test placement, it passes 15 as the direction flags. The same 15 shows up in NextPath.CreateCrossing, in DeterminePathType and as the default for GetAdjacentElements. Each of these means "all four directions". The named constant Directions.AllDirectionsFlag says that directly, and it keeps the crossing test and the crossing factory tied to one definition. I have to be sure the constant equals 15 in the matching integral type, because DeterminePathType compares with == and GetAdjacentElements uses it as a default parameter value. That default needs a compile-time constant, so AllDirectionsFlag must be a const and not a static readonly.

The "Time" key is written in the PreFlood branch where the flood time is set. It is read back, and listed as a dependency, in the score code. A typo in any one of these would silently break the bonus. So each use should go through BRStrings.Time, and that constant's value must stay exactly "Time" so stored values still match. The score code also has properties that divide by new decimal(100) after an explicit decimal cast. Those become plain 100m divisions.

The other edits are local. Inside hasTutorials ? (int)0 : (int)1 the casts do nothing. The (decimal) cast in the flood speed line can go, because dividing by 100m already promotes the integral amount to decimal. I should probably confirm GetValueAmount returns an integral type, so the implicit conversion exists and the result stays the same. string.Format with no arguments around "Next is crab scoop!" just returns the string. In the close-ditch path, content1 is cast and then copied into ditch, so I can name the cast result ditch and drop the copy. In IsTileFree, "as Road is Road" is the same as "is Road", since as gives null for a non-Road and is gives false for null. In the reward-system parsing, stopLine is assigned and never read, and the comment's only mention of it says it isn't used as a bound, so both go.

I'm choosing not to convert the two-step ditch check into pattern matching like "is Ditch ditch". Keeping the "as" plus null check is the smallest change and doesn't depend on the language version. I'm also leaving the 5 and 10 straight-path values in DeterminePathType as they are. Naming them would mean picking constants that I haven't checked exist.

Nothing here should change what the game does. The useful tests are regression checks. DeterminePathType should return Crossing for the all-directions value and Straight for 5 and 10. Flood speed should stay at 80% of base speed when IncreaseDitchWidth is 20. The fast-forward and crossing factors should stay at 1.5 when the percentage is 50. The flood-time score should still build up while in the PreFlood state. A tile with a Road on it should still count as not free.